The ring levels are too easy. Rings sit 30 m apart at low height, and the flight hoop is an 8 by 8 trigger, so a plane barely has to aim to pass one. Rings should be farther apart and a little higher, and passing through a flight ring should take real precision. Landing rings should stay as forgiving as they are now.

In `level(n)`, ring i is placed at z = 30*(i+1) and at a height of 4 or 6 m, alternating by `i % 2`; landing rings sit at 1.5 m. Every non-landing hoop gets a trigger `BoxCollider` of 8×8×2, and the landing hoop gets 8×3×16. A box that large around a small visual ring means near misses still count. I'm moving the rings to 40 m spacing and raising the base height to 5, so they alternate between 5 and 7 m, and shrinking the flight trigger to 6 wide by 4 tall. I'm leaving the landing box and its 1.5 m height alone, because that ring has to catch a slowing plane on the ground. The summary comment above `level` must say 40 m to match. Level 21's loop back to the first ring depends on `isLast`, not on spacing, so I expect it to be unaffected.

Tighter boxes make trigger stays matter more. `BodyTrigger.OnTriggerStay` currently calls `planeContact` whenever it sees a `LoopScript`. I'll gate that call on `!finish` and `!Motorcycle_Controller.crash`, so a wrecked or finished plane resting in a ring can't score it. A test should check ring positions and hoop sizes for a landing level and a normal level, and that contact after a crash doesn't count.